A few spots in this form's code carry needless temporaries: a local that is assigned and then immediately returned or appended, and a string initialized to empty and then overwritten on the next line. They add noise without adding meaning. The request is to tidy these so the code reads directly, with no change at all in what users see or in how delimiters and input lines are processed.

Right now, the loop that builds delimString stores each delimiter's display form in a temporary before appending it with a trailing space. ToDelimiterDisplayValue and FromDelimiterDisplayValue each build a retval through a chain of Replace calls and then return it on the next line. In the line-cleaning loop, newVal is first set to string.Empty and then straight away reassigned to the trimmed line. None of these intermediates is read anywhere else, so they are pure clutter, and the empty-string initialization hints at a fallback that never happens.

I will inline the temporary into the concatenation, return the Replace chains directly, and declare newVal with var at the point where it is first really assigned. The Replace order stays exactly the same. That matters because "\r\n" has to be handled before "\n" in both directions, and the \s and \t mappings are left untouched. The empty-input guards stay in place, as does the IsNullOrWhiteSpace skip after trimming. This is behavior-preserving, so nothing else needs to change. Existing behavior is what a test should pin down: round-tripping a delimiter set that contains space, tab, "\n" and "\r\n" through the display and back; an empty value returning ""; and input lines that trim down to whitespace being dropped.